The test game scene has no garden navmesh area, so anything that depends on area 3 ("Garden") can't be exercised there. The HUD's start fader also begins fully opaque, which covers the view when the scene starts. The scene should include the garden region and start with the fader hidden.

BuildGame builds a 100×100 ground box centered just below the origin. It never registers any navmesh areas, so agents or services that query the "Garden" area have nothing to find here. I'll register area 3 as "Garden" right after the ground through EngineHost.SetNavMeshArea, using Bounds centered at P(0, 0, 5) with size P(14, 0, 8). That places it in front of the SafePoint just above the origin and well inside the ground. The zero height is worth a second look. I should check how the host handles flat bounds and whether containment tests treat Y loosely. I also need to confirm that other code uses index 3 for garden, probably in the navmesh or engine-host files that are changing alongside this one.

The StartFader's CanvasGroup currently begins with alpha 1, so it blocks the screen until StartFader fades it. I'll set it to 0 to match fadeGroup. A test should check that the garden area exists with those bounds and that the start fader alpha is 0 on load.